While flying, the frog never uses up food: bugs only go up when bugs are eaten, so it can stay in the air forever and the level never ends for lack of food. Flying should burn food steadily, so a frog that does not eat eventually runs out and the level reloads.

Right now Frog just holds bugs, which Bug and BugTwo raise and FlyingEditor checks against 0.1. Nothing lowers it while flying. That is why the existing test has to force bugs to 0 by hand to reach the out-of-food reload. I'll override Clicked in Frog so that it calls base.Clicked() for the usual RabbitTandem flight and then takes Time.fixedDeltaTime / 10 off bugs, which comes to a tenth of a bug per second. Putting the cost on the flight call means food is only used while the frog is actually flying. A timer inside FlyingEditor would also charge it during the cinematic.

The test should check the timing rather than forcing the value. I'll start the frog with 0.3 bugs and check that no noFood fires during a longer cinematic. I'll drop the PointerUp so it keeps flying. After two steps of flight about 0.28 should be left, and the frog should still have food after 17 more steps but not after 3 more. The reload wait gets longer too. Whether holding the pointer keeps Clicked firing every fixed step still needs a look.